The HUD tests cover only the basic information HUD (text and value bars, shown automatically). Several HUD features users depend on have no coverage: hiding and showing a HUD with its toggle key, a HUD shown per object through the Add HUD component, control HUD buttons clicked with the mouse, interaction HUDs that appear when an interaction comes into the player's range, and tooltip HUDs for the scene object under the cursor. Regressions in any of these would go unnoticed. I want each of them checked end to end through the running game host, the way the existing HUD tests work.

The current HUD tests boot a project through TestHost, step frames, and then read what was drawn. ShownText gives the visible text, and GUI.Drawn lists the boxes and textures that were recorded. The ScoreHUD helper builds an information HUD with a text element that reads the "score" variable. That gives me a working pattern, but it only covers auto-displayed information HUDs. Toggling, per-object display, control input, interaction and tooltip behaviour all run through different code paths inside the HUD system, and nothing pins those down.

I will keep to the same approach: real settings objects, TestHost.Boot, TestHost.Step, and the stubbed Input and GUI. A lower-level test that calls a HUD's display methods directly would not catch breaks in the wiring between input keys, components, the interaction controller and the HUD handler, and that wiring is where regressions are likely.

Toggle key: I reuse ScoreHUD, turn on toggleKey.useKey, and define an input key bound to KeyCode.H. The press has to last exactly one frame and then be released. A held key could register as repeated toggles, depending on how the key check probably treats held input. After the first press the score text must be gone. After the second press it must be back.

Add HUD component: I switch autoDisplay off and point the text at a variable origin of Object, using a fresh GameObjectSelection. Then two enemies each get local object variables with different "hp" values plus the Add HUD component. Both values have to appear, which shows each box reads its own object's variables rather than one shared source. These components live in Makinom.Behaviours, so that namespace needs to be imported.

Control HUD: I build a HUDsSettings with a single ControlHUDElement and a "Fire" input key with no physical binding. A schematic uses a WaitForInputForkNode whose first check leads to a log node. Nothing should be logged before the click. I find the first drawn box and press mouse button 0 at a point just inside its corner. GUI coordinates run top-down and the mouse position runs bottom-up, so the y value has to be flipped against Screen.height. If the flip is wrong the click misses and the test fails. I also write the box rect to the output to help with diagnosis.

Interaction HUD: the player needs a trigger sphere of radius 2, a kinematic rigidbody and an InteractionController, and must be registered through SetPlayer. A door with a collider and an InteractionMachineComponent set to interact sits at x=5, outside the range. I move it to x=1, then back out. The "Open" text has to show only while the door is inside. The exit check matters as much as the entry check, because a HUD that never hides again would still pass an entry-only test. Tooltip HUD: a value bar reads a global "hp" variable set to 50, a main-tagged camera looks at a chest with a collider and a SceneObjectComponent at z=10, and the mouse moves from the corner to the screen centre. No texture should be drawn before the move, and the filled texture should appear after it. That probably depends on the raycast from the main camera.